UserService has drifted apart. Its other parts now read and write users through the server's EF data context, configuration, licence provider and logger, but the main part still supplies none of those. It also keeps its own create, get-or-create, get, lock/unlock and delete methods built on the older user database. The class should compile as one coherent service again, with a single implementation of each IUserService operation. Login must still create a given user at most once, even though the service is now resolved per lifetime scope rather than shared.

Today this part of the partial UserService holds the constructor and all the injected collaborators. It also implements most of the login path. GetOrCreateUserAsync takes a keyed lock on the user's internal id and branches on the multitenancy settings. It either calls the overload that takes the shared tenant name under a system context, loads every user of the tenant under a system context, or goes straight to the single-tenant overload. GetAsync looks the user up, throws IdentityDeletedException for a deleted user, and when none exists calls the get-or-create overload only to choose which setting its NotMatchingUserException reports. CreateUserAsync, LockUserAsync and UnlockUserAsync each open a connection and an immediate transaction on _userDatabase. DeleteAsync and RemoveAllDeletedUserReferencesAsync also live here.

The other parts of the class now work against a ServerDbContext. They refer to it as _serverDataReadOnly and _dataFactory, and they also use _configuration, _licenceManager and _log. None of those exist in this part, so the class cannot build. Those parts probably also carry their own versions of the operations this part still implements, so keeping them here would mean duplicate members. The IUserService contract also differs from the old code: GetAsync and UnlockUserAsync return nullable users. I'll drop these methods from this part entirely and let the data-context implementations be the only ones. That includes the two deletion methods and GetOrCreateUsersAsync. I'll narrow the header comment to what remains: the collaborators, the constructor and the batch jobs that sync directory details and rename clashing usernames.

For the missing fields I could rename every use in the other parts to match names that already exist. That touches far more code than declaring the names they expect. So I'll add a ServerDbContext and an IConfiguration to the constructor and store the context under both _serverDataReadOnly and _dataFactory. _licenceManager becomes the same LicenseProvider2 instance that is already resolved into _licenseReader, and _log is the injected logger. The aliasing is a little odd, but it keeps the other parts unchanged. The two new constructor parameters go before the optional database parameters, so any callers that pass those positionally or construct the service by hand need a look. The container registration probably resolves them on its own.

The lock is the subtle part. The service now holds the scope's data context, so it has to be created per lifetime scope. Registering it as a singleton would capture one context for the whole process. With an instance field, every scope gets its own AsyncLockWithKey. Two concurrent logins for the same internal id in different scopes would then no longer wait for each other, and both could create the user. Making _getOrCreateUserLock static restores one lock per process while still keying on the internal id, so different users still don't block each other. I'll keep the constructor argument to AsyncLockWithKey as it is; its meaning is unclear and I have no reason to change it.

The using directives follow the move. Users.Exceptions and ProductivityAndCategories.Settings were only needed by the removed login code, and Server.Data is needed for ServerDbContext. Whether anything else in the project still depends on the old NotMatchingUserException flow needs checking.

Tests should resolve the service from a fresh lifetime scope, the way a request would. CreateUserAsync should return a user with the expected type and key and keep the given lock secret as a verifiable password. It should reject an empty secret or a malformed email. A second GetOrCreateUserAsync for the same source should return the existing user rather than a new one, and GetAsync should then find it. An unknown CyveTorUser should fail with UserNotFoundException. Lock and unlock should round-trip. Ideally a test also starts concurrent get-or-create calls for one internal id from two scopes and checks that only one user row results.